Under Mono, the grids in the program's dialogs (including the GPU dialog) fail: the column headers throw while painting and the cells show no text. Our UI test hides this by ignoring header-paint exceptions. The grids should render their headers and text on Mono, and the test should stop excusing the failure.

The UI test's thread-exception handler records every exception except those whose stack trace contains DataGridViewColumnHeaderCell.Paint. A comment blames Mono's grid for not painting the GPU dialog's column headers (DESIGN §3). That filter lets a real rendering failure pass silently. The cause is probably in our own styles. The DefaultCellStyle and ColumnHeadersDefaultCellStyle we build set no Font. Windows fills the font in from the grid, which gets it from the form, and sizes a one-line row at 28 pixels. Mono does neither. Its row sizing also leaves out the padding, and then it paints no text.

So in both dialogs that build such grids, I set Font = this.Font on both styles and set RowTemplate.MinimumHeight = 28. This is better than keeping the exception filter, which only hid the failure. With those fixes, the test handler records every exception again, and the DESIGN §3 note may need revisiting. The test should now fail on any header-paint exception. A check that rows are at least 28 pixels high would also help.